The shared helper class still lives in the old `WindowsFormsApp` namespace, while the business code already calls it as `Util.Util` and expects types from the entity layer. The startup-shortcut check also looks for the old tool's shortcut name. The helpers need to move into the project's `CL.CyvaVio` structure, and the check must detect the renamed upgrade tool's shortcut.

Today `Util` is a single static class in `WindowsFormsApp`. `ExisteArchivoInicioAutomatico` checks the user's Startup folder for `HRActualizacionesTool.lnk`. The tool is now called the upgrade tool, so that check probably reports false even when auto-start is set up. The business layer refers to `Util.Util.ObtenerHRArchivosExe` and now expects a `List<ArchivoLocal>`, so the helper has to sit in `CL.CyvaVio.Util` and be able to see `CL.CyvaVio.Entity`.

I'll move the namespace to `CL.CyvaVio.Util` and add the entity using. I'll make the class `partial` so the module-state, tooltip and process helpers can sit in a second file of the same class instead of growing this one. `AutoClosingMessageBox` moves to the same namespace, and I still need to check the remaining `WindowsFormsApp` usages. The shortcut path becomes `HRActualizacionesUpgradeTool.lnk`, and whatever creates the shortcut must use that same name. A test should create that file in Startup and expect true, and expect false when only the old name exists.